Comments across the shared constants and the job module tests still refer to parts of 074's JobService by old numbered names such as JobService.10 and JobService.24. Those names no longer match where the code lives, so readers following a comment cannot find the check it describes. Every such reference should name the part where the cited code sits today.

In this constants enum, two of the comments that explain where a value comes from cite JobService. FullUser cites the jobs-side dimension edit check as JobService.10, with its `UserAccountType ?? 3) > 2` test. InternalUser cites the contact job create as JobService.24. Both references are now stale. The .10 part goes by JtalteVo.10. The name is unclear, but it is what the job tests and dimension constants will use. The contact create is JobService.CreateContact. I only rewrite the references. The enum values and the reasoning behind them (AdvancedUser, POUser and so on) stay exactly as they are. The JobPriceActivityService.4 reference belongs to a different service and is left alone.

The same rename has to reach every other comment that uses the old names. That covers the test class summaries and the day-type and dimension constants. It also covers the JobService.9 and JobService.22 mentions, which become JobService.DuplicateAndMove and JobService.CreateContactSteps, along with the .5, .12 and .19 mentions, which become JtalteVo. Only comments change, so there is no behaviour to test. A search for any leftover "JobService." followed by a digit is probably the best check that nothing was missed.